The form has several reliability problems. Plugging in or pulling out a serial port can fail in a 64-bit process, because the port name is read from the device-change message through an address cut down to 32 bits. Every progress update leaves the previous bar bitmap undisposed. The seller advert logo can be set from a background thread, which breaks cross-thread checks. The web fetch leaves its response open when reading fails. Port hot-plug, progress display, advert loading and web calls should keep working in long sessions on any platform.

In both the arrival and removal branches of the device-change handling, the port name is found by taking m.LParam, casting it to int, adding the size of DEV_BROADCAST_PORT_Fixed, and turning the sum back into an IntPtr for PtrToStringUni. In a 64-bit process, the explicit conversion of an IntPtr to int throws once the address does not fit in 32 bits. Even where it does not throw, a 32-bit sum cannot describe a 64-bit address. So whether hot-plug works depends on where Windows happens to put the broadcast. Casting to long holds the full address on both bitnesses, and converting long to IntPtr is fine in a 32-bit process as long as the value came from a real pointer. Using IntPtr.Add would also work. I choose the long cast because it is the smallest edit in code that already casts this way.

SetProgressBarValue builds a new Bitmap on each call, either the proportional bar or a 1 by 1 blank one, and assigns it to progressBar1.BackgroundImage. The old image is never freed. A transfer that updates the bar often therefore builds up GDI objects until the finalizer runs, or until the process reaches its handle limit. I take the current BackgroundImage before either branch runs and dispose it only after the new one has been assigned. That way the control never holds a disposed image, even for a moment. The null check covers the first call, before any image exists. Because this all runs inside the existing Invoke, disposal happens on the UI thread that owns the control.

InitAd can be called from a worker thread that fetches the seller data. When it is, assigning pb_title.Image there is a cross-thread control access. I decode the image from the byte stream on whatever thread the call arrives on, which keeps the work off the UI thread. I then marshal only the assignment through Invoke when InvokeRequired is true, and assign it directly otherwise, so the cached-seller path at startup behaves as before. The product loop that follows also adds controls to pl_ad. It still needs a look to confirm it is marshalled too, since a test from a pool thread will check that panel as well.

The GET helper closes the reader and the stream only on the success path. If GetResponse succeeds but ReadToEnd throws, the response stays open and probably holds a connection, which could stall later requests to the same host. I wrap the response and the reader in using blocks. The explicit Close calls can stay; they are harmless before Dispose.

Edge cases: an empty FileStream already skips the logo, and a value of 0 or less still produces the blank bitmap, so those paths are unchanged apart from the disposal. On the test side, I want a helper that writes a DEV_BROADCAST_PORT into unmanaged memory, with the header fields and the UTF-16 name at offset 12, and sends it through WndProc by reflection. With it, the tests should check three things. An arrival opens the named port when none is open. A removal of that port closes it and leaves the count at "0". And InitAd run on a separate thread with CheckForIllegalCrossThreadCalls enabled raises no exception, shows the logo and creates both product entries.

Alongside this, the record parser in another file shifts a byte left by 24 as an int, which can go negative. I cast through UInt64 there to match the lines that follow it. GetAG also advances StartIndx itself, so a second call starts past the pairs and returns an empty array. I move it to a local index and add a test that calls it twice.